Button wiring in the Host scene setup is spread over several near-identical private helpers, one per builder. The start scenes, the craft and cooking tabs, the player controls and the inventory each have their own, and each differs slightly in how it adds the button, chains handlers and makes a label. We want one shared way to create a labelled button, or attach handlers to an existing object's button, with several handlers called in order, so the builders stay consistent.

Today MakeButton here always adds a fresh Button to a new child, takes a single nullable UnityAction that it adds only when not null, and labels the button. The craft builder has its own CraftUIButton, which takes params handlers and reuses an existing Button. For a null name it hooks the parent itself, and otherwise it adds a Text child whose text is the button's name. PlayerButton hooks a single action on an object's button, and the inventory code adds Buttons by hand. I want one pair of helpers in this partial class. Hook takes an object, reuses its Button or adds one, adds every handler in order and returns the button, so callers can chain calls like interactable = false. MakeButton creates a child, passes it through Hook and adds the label. With params, the error dialog's buttons need no null argument, and an empty call list simply hooks nothing. I am not keeping CraftUIButton's null-name trick, because a separate Hook reads more clearly than a sentinel name.

The other builders must move to these helpers: CraftUIButton calls become MakeButton with the name repeated as the label, or Hook for existing objects, and PlayerButton and the inventory helper go away. The UnityEngine.Events using moves here. One thing to check is the `??` on GetComponent, since Unity's fake null may skip it for destroyed components. A test should show that handlers fire in the order given, that an existing Button is reused instead of duplicated, and that zero handlers leaves onClick empty.